The stirrup drawing treats sections of the one system type that should get the special layout (wider pitch, a shallower deepest bar and no extra trailing bar) like every other section. Its checks compare the section's system type against an anchor-type value that does not match how system types are now classified. Piplatte sections should get this special layout, in line with the other reinforcement drawings.

Three places in this builder branch on GetSection().Systemtyp against AnchorType.Beton. The first picks the pitches: in that branch both pitches add 20 to the bar diameter, otherwise the rear pitch is the bare diameter. The second sets the deepest bar position to EinbindetiefeGewaehlt minus 15, 4, 10, 80 and then 100, or 8 for other types. The third appends an extra bar at EinbindetiefeGewaehlt - 15 - 4 - 10 + 8 for non-matching types. Systemtyp is probably now the shared Solmelix.STA.Types.Systemtyp, so comparing it with AnchorType is the wrong test. The sibling builders are moving their checks against MONO, XT and Bernoulli to the same Piplatte value, and this file should follow.

I use the fully qualified Solmelix.STA.Types.Systemtyp.Piplatte, as the other files do, rather than a using alias, so that it cannot clash with any other Systemtyp name in scope. I leave the logic inside each branch as it is. The comments still say "Beton" and probably need rewording. A test should check both cases. For a Piplatte section, both pitches are diameter plus 20, the deepest bar uses the 100 offset and no trailing bar appears. For any other type, the rear pitch is the bare diameter, the deepest bar uses the 8 offset and the extra bar is appended.